PropertyBuff no longer matches the enums it relies on. Its checks for "target is the player" and its buff-icon countdown refer to enum names that do not resolve against the current class-type and duration-type enums on BasicAvatar and Buff. This probably breaks the build. The player checks need to work again so the player-only effects and the buff icon still apply. The icon's fill countdown should track buffs that expire after a set time, since it is driven by FinishTime and DurationTime.

Several spots in PropertyBuff compare TargetAvatar.ClassType against UnitType.Player. One is in StartTheBuff, where it decides whether to spawn a buff icon under PlayerBuffStateRoot. Others are in the WRotSpeed branches of applying and recovering the property, and in the superposition path that calls TargetPlayer.UpdateAllPropertyByEffect. Update gates the icon fill on DurationTypeOfBuff.NoticeVChange. Related code such as AvaWithIndeWeapon and BasicAvatar uses BasicAvatar.TypeOfClass and Buff.TypeOfDuration, with ByTime as the time-limited duration. So these names in PropertyBuff look stale.

I'll switch the player checks to BasicAvatar.TypeOfClass.Player. That is the same meaning under the enum everything else compares against, so it needs no new type or alias. For Update, I won't just look for a renamed NoticeVChange. I'll use TypeOfDuration.ByTime on purpose. The fill amount is (FinishTime - Time.time)/DurationTime, which only makes sense for a buff with a defined duration. Permanent or event-driven buffs would have no meaningful FinishTime, and dividing by DurationTime there could give junk or a zero divisor. The m_SpawnedBuffStateNode null check stays as the second condition, so buffs without an icon are unaffected.

The WRotSpeed branch casts through TargetAvaWiw, which Buff.InitBuff only sets when the body structure is WithIndieWeapon. The player check still guards that access, so the change adds no new path. Other files probably have the same stale names and need the same treatment in step. A test should cover three things: a timed PropertyBuff on the player spawns an icon whose fill drops from 1 toward 0; WRotSpeed apply and recover scales GlobalWRotateSpeedRate back to its start value; and an enemy target never touches the player-only paths.